Code that receives fills as SWFillDTO, such as the client side or an account aggregator, has no way to rebuild an SWFill model from one, or to start an empty fill with a user currency already set. Fills should support this the same way orders and balances do, so received data can be wrapped and edited locally.

Right now SWFill always builds its own empty SWFillDTO in a readonly field, and every property reads from or writes to that DTO. Because the field is readonly and there is no constructor taking a DTO, a received fill cannot be turned back into a model. I'll drop the readonly and add three constructors: an explicit parameterless one, one that takes a DTO, and one that takes a userCurrency and sets UserCurrency. The DTO constructor stores a `with { }` copy, not the caller's instance. That way, later setter calls on the model don't change a DTO that a subscriber or cache still holds. The copy is shallow, so Tag still points to the same object. I'm giving SWOrder the same constructors, and SWBalance the parameterless and DTO ones, so all three models behave alike.

SetFillHash calls HashCode.Combine, but the class has its own int property named HashCode. That name probably hides System.HashCode inside the class, so I'll write System.HashCode.Combine in full to be explicit.

Tests should check that:
- editing the model after building it from a DTO leaves the original DTO unchanged;
- IsDirty starts false;
- the userCurrency constructor fills in UserCurrency;
- UniqueId equals System.HashCode.Combine(ApiKeyUniqueId, Id).